The order screen still builds its database queries by pasting values such as the group button's tag, the item id, the table id and the transaction id straight into SQL text. It goes through a mix of an ad hoc data adapter and the old `Util.SelectParticular` helper. The rest of the project is moving to one way of reading data, where values travel as typed parameters. This screen should follow it. Listing a group's items, adding an item, printing the table name on the ticket and reopening a saved order should all behave exactly as they do today.

Today this form reads data in two styles. The group button click handler creates an `OleDbDataAdapter` with "GroupID=" plus `MyButton.Tag.ToString()` appended, then fills `dt`. `AddItem`, the ticket's table-name lookup and the reload of a saved transaction all call `Util.SelectParticular`, passing a table list, a column list and a where string built by concatenating an int. The details reload even puts an "order by TD.ID" inside that where string, which only works because the helper glues the pieces together blindly. None of these values go in as parameters. The SQL text changes with every id, and whether a value is well formed depends on how its string form looks.

The cause is simply that `SelectParticular` has no slot for parameters, so callers have nothing to use except string building. The parameterised read helper that other code now calls, `Db.Read` and `Db.ReadScalar`, takes a whole statement with `?` placeholders and the values after it. I'll move each query here to that helper and not extend `SelectParticular`. Writing the full select statement also reads more plainly than splitting it into three arguments, and the misplaced order-by becomes an ordinary clause. Every query here has exactly one placeholder, so the positional binding OleDb uses can't get the values out of order.

For the table name I'll use the scalar read instead of taking the first cell through LINQ. If no row matches, the old code got null from `FirstOrDefault`, and `Convert.ToString(null)` gives an empty string. I still need to check what `ReadScalar` returns for no rows, but `Convert.ToString` of null or `DBNull.Value` is an empty string either way, so the label should stay blank as before. The group tag needs one decision: I'll pass `Convert.ToInt32(MyButton.Tag)` so the parameter is typed as an integer. If a tag is ever not numeric, the error now comes from the conversion and not from the database. The buttons are probably tagged with group ids, but I'll confirm where they get created.

With the adapter gone from the click handler, the `da` field may no longer be needed. I need to check whether anything else on the form still uses it before I remove it. `dt` is still assigned and then iterated to build the item buttons, so that part stays. Other callers of `SelectParticular` in the project may want the same treatment later. This change covers this form only.

A test should cover the visible results. Clicking a group shows only the visible items of that group. Adding an item fills the group name, rate and discount. A printed ticket shows the right table name, or a blank one for an unknown id. Reopening a saved transaction restores the bill number, date, waiter and detail lines in their original order.